When the user switches to a different current competition, the list of available startlist modes still shows the modes for the previous competition. They should be refreshed to match the newly selected competition, without clearing the default mode of the competition being left.

Today GenerateAvailableStartlistModes runs again only when the current competition's Types, Environment or ContainsParaAthletics change. App_CurrentCompetitionChanged subscribes to the new competition. It returns early when App.CurrentCompetition is null, but it never rebuilds the mode list. So after a switch, the boxes keep offering modes that fit the old competition until one of those properties happens to change. The method already adds a mode only when no entry with the same InternalName exists and removes modes that no longer apply, so calling it on a switch is harmless.

The timing needs care. If I call it synchronously inside the handler, the mode boxes may still be bound to the old competition. Removing an item could then clear that competition's default mode through the binding. Queuing the call with Dispatcher.BeginInvoke lets App finish raising its own change of CurrentCompetition first. By then the bindings point at the new competition.

I place the call before the null check so a switch to no competition also refreshes the list. I also update the summary comment to say that the method runs on a switch. A test should switch between competitions of different types and check two things: the list matches the new competition, and the old competition's default mode is unchanged.